The game now has a second play level (reached through the loading level), but it builds exactly the same enemy setup as the first one. The second level should also have a target the player must defend. The target should visibly react while enemies stand near it, show a health bar that shrinks, and send the player back to the start when it runs out. It should also use its own objective cutscene variant. Both play levels need more variety too: one regular Swat in the early ranked wave should carry a rocket launcher, and bosses in boss waves should drop ammo as they lose health.

Today the enemy setup for the play level takes no arguments. The levels loader's default branch calls it for anything that is not boot, menu, tutorial or loading, so the new level 5 gets an identical copy of level 3. Nothing tells the enemy setup which level it is building. The fix starts by giving it an optional `secondLevel` flag, defaulting to false so other callers keep today's behaviour. The loader passes `level == Play2`. I prefer this to a separate builder for the second level, because almost everything stays the same: spawners, waves, snipers, objective position and kill zones. A flag keeps the shared parts in one place.

Two things branch on the flag. First, `FailCutscene` receives it, so the second level's objective cutscene can use level 3's variant. That helper needs to accept the extra parameter, so I still need to check and adjust its signature and whatever it does with it. Second, only the second level gets the defended target. I'll place it at the origin, a short way in front of the objective at (0, 0, 12).

For the target I'll write a small helper. It builds a `TargetHealth` object with a child mesh renderer that reddens while enemies are inside its radius. It also gets a legacy health bar built with `WorldParts.GuiTexture` at an inset of (380, 590, 200, 20) in the 960 x 640 layout, with scaling on and no wide-screen shift. `EnemyLayers` is set from `EnemyMask`, so only enemies count toward the damage. The bar is made without a parent, which leaves it inactive, so I activate both the bar and the target object explicitly. Otherwise the component would never run. When health reaches zero, the component loads level 0. That comes from the component itself; the helper only wires it up.

For bosses, the existing waves reuse the ordinary `shield` and `melee` prefabs, so a boss is just another enemy. I'll add a helper that takes a prefab kind and renames the result `Boss_` plus the kind. It also adds `Enemy_BossAmmoSpawner`, which drops ammo packs as health falls. The boss slots in both rank groups then use these instead of the plain prefabs. The non-boss slots keep the plain ones, since only bosses should drop ammo. This includes the regular `Wave_Mixed`, which still uses `shield`.

The rocket Swat is a `Prefab("Swat", "RPG")` renamed `Enemy_SwatRPG`. It replaces one of the two Swats in the early rank's `Wave_Swat` (ranks 0 to 2). The later `Wave_Swat` stays all plain Swats. Giving it a distinct name keeps it from being confused with the plain Swat prefab it is built from. I should check that `Prefab` really accepts the weapon variant argument as I expect.

A test should check several things. Level 3 builds no `TargetHealth` and level 5 builds exactly one, at the origin. Its bar is active and its enemy layers equal `EnemyMask`. Every boss in the boss waves carries `Enemy_BossAmmoSpawner`, and no enemy in the regular waves does. The early `Wave_Swat` contains exactly one `Enemy_SwatRPG`. Finally, calling the setup with no argument matches the first level's behaviour.